The component 2.0 diagram's "create interface as circle" action still pulls its element type and its circle-view property name from the OpenAPI3 proxy-mapping constants (UmlProxyConstants2). The rest of the component diagram module is leaving that dependency. This action should drop it too and use the UML 2.0 diagram's own registration classes. Behaviour must stay the same: it creates an interface node shown as a circle.

Today CreateInterfaceAsCircleAction passes UmlProxyConstants2.INTERFACE to BaseCreateNodeAction. After creation it sets UmlProxyConstants2.INTERFACE_CIRCLE to "True" on the created PropertyMap. A VetoException from that set is caught, so the interface is still created in its plain form. These are the only reasons the file imports the proxy-mapping constants namespace. The sibling actions in this package are moving the same way. The aggregates link action switches to RegistrationClasses.ASSOCIATION20 with literal "@link"/"aggregation" values. The component action switches to "uml20" and "@isIndirectlyInstantiated". So I'll follow that pattern. The element type becomes RegistrationClasses.INTERFACE_20 from DiagramCommon.Utils, and the property name becomes the literal "$circleView". I'm not adding a new local constant, so this file stays consistent with its siblings.

The risk is that the literal must equal whatever value INTERFACE_CIRCLE held. I also need RegistrationClasses.INTERFACE_20 to resolve to the same shape INTERFACE did. Both need a check against the definitions. Otherwise the circle flag silently stops applying, because the veto catch hides nothing but a veto. A test should create an interface via this action on a component 2.0 diagram and assert that it is an interface with "$circleView" equal to "True". It should also cover the vetoed case, which still yields a created node.